Several local variables in the shooting gun script have misleading names. The value that holds how many slots the item bubbles are laid out on, which is never fewer than three, is called `preItemDegress`, as if it were an angle. The freshly instantiated icon in the icon pool is called `item`. Rename them to say what they hold, so the layout and pooling code reads correctly. Behaviour must not change.

In both places where the gun lays out item bubbles, once over `itemNoteList` and once in `OnShootingItemUpdate` over `itemList`, the code takes the list count, raises it to a minimum of 3, stores that in `preItemDegress`, and divides 360 by it to get `degressPerItem`. The stored value is a number of slots, not degrees. Naming it like an angle makes the division look as though it is converting units twice. I'll call it `slotCount` in both places so they stay consistent. The three-slot floor and the 360 division stay exactly as they are, so one or two bubbles still sit 120 degrees apart.

In the hidden-icon pool, `item` holds the instantiated icon GameObject. That name clashes with the Item model used elsewhere in the script, so I'll rename it `newIcon`. The old code also called `item.gameObject.SetActive(false)`, which reads `.gameObject` on something that is already a GameObject. That returns the same object, so calling `SetActive` directly is equivalent.

None of these are fields or parameters, so nothing outside these methods needs to change. This matches the rename-only clean-up going on in the related scripts. A test only needs to confirm that bubble angles and icon pooling behave the same as before.